In the sales report menus, users who are permitted to see several report entries only see the first one. The rest stay hidden even when their permission allows them. Also, the three "by brand" profit entries (预计利润, 业绩利润, 销售利润) carry the wrong report code. They should open the brand report and be checked against its permission. Every permitted entry should be visible and open the correct report.

The visibility helper walks a button's items and, while `flag` is false, sets `item.Visble` from `CommonPara.GetModelA(item.Value).R`. The assignment doubles as the condition. Once one item grants access, every later item is skipped and keeps the `Visble = false` it gets in the initialization code, so only the first permitted entry appears. I still want `flag` to mean "at least one item is visible" so that `btn.Visible` and the return value behave as before. The fix is to assign `Visble` for every item unconditionally and OR the result into `flag`. I won't break out of the loop early, because each item needs its own permission check. The cost is one `GetModelA` lookup per item, which is fine for menus this size.

Separately, the brand-level entries `comboxItem23`, `comboxItem30` and `comboxItem37` use the codes `XSBBYJLR_ASP` and `XSBBXSLR_ASP`. For brand they should be `XSBBYJLR_APP` and `XSBBXSLR_APP`. That code drives both the permission lookup and probably which report opens, so I still need to check that the `_APP` codes exist in the permission model and the report dispatch. A test should give a user permission for the second and third items of a menu only and assert that both appear and the button shows. It should also assert that the brand entries resolve to the `_APP` codes.